Choosing "Resume" from the gamepad pause menu only hides the gamepad menu. The pause background stays on screen and the game never actually unpauses, so a Joy-Con player is stuck. Resume from the gamepad should fully return to play, the same way the regular pause menu's resume does.

Today, Update forces PauseBackground on in every frame that it runs the menu input handling, whatever state the menu is in. The resume case in ActionOnButtonPress, index 0, only hides resumeCanvas and calls ResetResumeCanvas. Nothing tells the pause system that the game is no longer paused, so time and GameIsPaused stay as they are. Even if something else hid the background, the next frame would turn it back on.

I'll add a serialized reference to the PauseMenu and call its Resume from the resume case. That reuses the existing unpause path instead of copying its time and flag handling here. I'll also tie the background's visibility to whether resumeCanvas is active in the hierarchy, rather than forcing it on. The scene setup used by the tests has to wire the new pauseMenu field. The test should check that after Submit on the first entry, neither GamepadMenu, PauseBackground nor PausePanel is shown, and that play is visible again.